When a visit-record (t_vip_ta_flow_master) is saved as new, the validator returns true as soon as the salesperson check passes, even when the base validation fails, for example when there are no details. New saves with empty details should be rejected with the base error.

Today ValidateBeforeNewSave runs ValidateMaster first and returns false if the salesperson is unknown. After that it calls base.ValidateBeforeNewSave but throws away the result and returns true. The base check still runs and can fill err, but the caller never sees that it failed. According to the companion test, a valid master with null details makes the base write "单据明细不能为空！", and the save still goes through. The fix is to return the base result directly, so the master check stays first and short-circuits, and the base decides after that. I won't copy the detail check into this override. The base already owns that rule and any others it enforces.

A test should check three things. An unknown salesperson still fails with "营业员[VV-S9]不存在!" and a newline. A valid salesperson with null details now fails with the detail-empty message. A valid salesperson with one detail passes. The old test name says the base is ignored, so it needs a new name. The update-save override probably needs a look for the same pattern.